Code that picks a ball valve for an outdoor unit compares the group key against bare integers 1, 2 and 3. Nobody can tell which group means capacity-based selection, pipe-size selection or the field-supply valve. The groups need readable names so the selection logic can be followed and kept correct.

FixedBallValve keeps its group as a plain Integer GroupKey, and the outdoor unit division carries a matching BallValveGroupKey. The three groups behave very differently. PAC3方VRV selects by capacity, 冷蒸 selects by pipe sizes, and PAC3方 always takes the field-supply valve. Nothing in the class records that, so any comparison probably uses a magic number. I plan a nested GroupKeys enum with PAC3方VRV = 1, 冷蒸 = 2 and PAC3方 = 3. A doc comment will state what each group means and tie it to BallValveGroupKey. This follows the same move elsewhere toward named keys such as OutdoorUnitGroupKeys.

I leave the field as Integer and do not retype it as the enum. The fixed master data loads integers, and the key flows through shared base collections. Retyping would touch loading and every consumer, and callers can compare through the enum anyway. The values must match the stored data exactly. The places that compare ballvalve group keys still need a look so they can switch to the names. A test should confirm each enum value equals the integer in the master data for its group.